In the score event logger, the variable used to find the start of the window of events that can still be solved is called "left-most solved critical event", but it really holds the position just after the last solved critical event. This misleads anyone reading the scoring logic. The name should say what the value means, with scoring behaviour left exactly as it is.

The loop over the current sequence treats an event as critical if its type is PASS_BY_CRITICAL_POINT or its critical flag is set. Each time such an event is solved, it writes i + 1 into leftMostSolvedCriticalEventIdx. Because later solved events overwrite earlier ones, the final value is one past the last solved critical event, not anything "left-most". That value, clamped at 0, becomes leftIdx, the start of the range walked up to rightIdx. I'm renaming it to afterLastSolvedCriticalEventIdx in the declaration, the assignment and the Mathf.Max call. The old event logger uses the same pattern, so I'm giving it the same name there to keep the two readable side by side. That logic also gets its "right-most unsolved" variable renamed to "first unsolved", because there it only takes the first unsolved index. Here, rightMostUnsolvedCriticalEventIdx stays as it is, and its name probably deserves its own check.

This is a pure rename, so the computed range must not move. A test should pin that down. With no critical event solved, leftIdx stays 0. With the last solved critical event at index k, leftIdx is k + 1. rightIdx stays capped at scores.Length - 1.